The traffic-simulation code has small bits of noise that make it harder to read. Two calls that shift the cell array in the green-light phase end with a stray extra semicolon. In the entry and pedestrian calculations, values that are probably already integers are still wrapped in integer conversions before being returned or assigned. I'd like these spots tidied so the code says only what it means, with no change to how the simulation behaves or what it produces.

In the green-light branches, two `Celda = DesplazarInt(...)` statements end in `; ;`. The second semicolon is an empty statement. It is harmless, but it looks like a typo and invites the question of whether something was deleted there. Later in the file, `CalculoEntradaV` sets `Resultado` from `Convert.ToInt32(CalculoEntrada[iteracion % 11])` in one branch and from `Convert.ToInt32(Sum)` in the default branch. `CalcularPeatones` returns `Convert.ToInt32(CalculoPeatones[iteracion % 11])`. `CalculoEntrada` and `CalculoPeatones` are probably the `int[]` produced by `DistribucionNormal`, and `Sum` is probably an `int` built up from `ObtencionEntradas`. If so, each conversion is an identity call that suggests a type mismatch which does not exist.

The fix is to delete the extra semicolons and use the values directly. I'm not adding casts or changing any declarations. The compiler is the check here. If any of these expressions were a `double`, `long` or `object`, dropping the conversion would stop the build instead of quietly changing the result. So if it compiles, the types were already `int` or something implicitly convertible to it, and the behavior is the same. `Convert.ToInt32` on an `int` cannot throw or round, so there is no overflow or rounding edge case that the removal could alter. I still need to confirm the declared types of those two arrays and of `Sum`, in case something like a `short` is being widened. Widening would still be lossless.

Nothing else should need to change. The `% 11` indexing, the `Parrilla.DataSource = Sim` assignment and the `TotalCoches` bookkeeping around the calls all stay as they are. A regression test should run a fixed simulation scenario, with seeded randomness if `DistribucionNormal` uses any, and assert that the per-tramo car counts, entries and pedestrian totals match the results from before the cleanup.